The report-generation code for the technical sheet is full of dead locals and clumsy assignments. Several methods declare variables they never read, initialise a variable and then overwrite it right away, or build two throwaway strings just to pass them to one cell write. One method creates a helper object only to call a Right function the class already has. The build prints unused-variable warnings, and the noise makes the real logic harder to follow. I want this file cleaned up, with every report and cell value staying exactly the same.

This file fills the Excel technical sheet through exAgent. Many methods carry leftovers. FillInWeftPattern creates an empty Dictionary for PatternQuery and replaces it on the next line with PatternMatrix(22, 40, true). It also declares strKeyWord and strColorRepeats and never uses them. The next weft method declares its own strColorRepeats that nothing reads. HideNullRow sets StartHideCount, RowBegin and RowEnd twice and then calls exAgent.HideRows(1, 1, 1, 1) with literals, so all three variables are dead. Other unused locals are articlePath, WarpBeamPattern, SharePathname, WTPBEZ, DrInfo, DrScheme, KBegin, aryQueue and LenOfEmpty.

The weft-yarn method and both warp-yarn methods end by writing the density cell. Each declares g and q, fills them with the key ("Wdense" or "Jdense") and the density's ToString(), and passes them to exAgent.SetCellValue with true. In the weft version g and q are first set to "" and then overwritten. I'll pass the literal key and the ToString() result directly. The call and its arguments stay the same.

One method does more than hold a dead local. It creates a BaseFunction named GM only to call GM.Right("00" + h.ToString(), 2) when building the WarpYarnEnds key. The class already calls its own Right elsewhere in the file, for example on the padded WSPPOS value. So I can drop GM and call Right directly. That is the one spot where the behaviour could change, so before relying on it I need to check that the class's Right returns the same rightmost-n-characters result as BaseFunction.Right. If it does, the key stays "WarpYarnEnds" plus two digits. I also need to make sure nothing else in that method uses GM, and that constructing BaseFunction had no side effect the report depends on. I probably can't settle that second point from the names alone, so it is worth a quick look.

I considered turning the repeated density write into a small shared helper, but a one-line call doesn't need one. Each removed local must really be unread. The compiler will confirm that for locals: if any of them were still used, the build would fail. Locals that are still used stay as they are, including strKeyWord in the second weft method, JBegin, WTSSRAPP and aryWRWRQueue. Only the dead partner is removed, such as KBegin next to JBegin.

A separate window file has the same kind of tidy-up in btnPrint_Click. It creates the LongOperation inside the using statement instead of through a named local. That keeps the same scope and disposal, so it fits this cleanup.

For verification, I'd generate a sheet for an article with weft data, warp data and a BS08 warp and compare the output to the current one. The Wdense and Jdense cells should match, and so should every WarpYarnEnds cell, which exercises the Right swap across the two-digit padding. Hidden rows should also be unchanged. The build should no longer warn about those unused variables.